The library window's search dialog has no automated coverage. Our scripted area runs can load the library and drive the catalogue and returns, but nothing exercises typing a title into search and pressing Find repeatedly. I want a scripted run that searches for given words, shows which asset row each press lands on, and confirms that a word matching no asset reports that nothing was found.

Library_Steps already has the pattern I need. Answer is called for each window that opens. It handles Library_Asset_Add by queuing work with BeginInvoke when titles are set. It presses Load on Load_Borrow_Return, and it returns True for the dialogs it answers. For search I keep the words in a field, load the library and open the search window from the Library form's Btn_search. When Answer sees a Library_Search it queues a routine that types each word into Search_input and clicks Btn_find twice. After each click it logs the word, the press number and column 3 of the owner grid's CurrentRow. That shows whether the second press moves on to the next match. I use BeginInvoke rather than acting inside Answer so the dialog is fully shown first. I reach OnClick through reflection instead of PerformClick for Btn_search, probably because the button may not be ready for PerformClick at that point, which needs a check. CurrentRow may be Nothing, so I use ?. there. The routine closes the window at the end, and Pump keeps messages flowing.

Area_Steps needs a "search" case that passes the remaining job arguments. The test should seed three assets: Bible Atlas, Hymn Book and Bible Stories. For "bible" it should check that the first press finds Bible Atlas and the second finds Bible Stories, skipping Hymn Book. For "psalms" it should check that "No items found" appears, with no ERROR or EXCEPTION in the output.